This form class has accumulated dead locals and write-only variables across its device-reading and EVA file paths. Examples are a "Version/GUID/Seriennr." summary string that is built up and never shown, a couple of counters and a second list that are never read, strings fetched from the web result and then ignored, a return value stored and dropped, and an unused encoding object. They produce compiler warnings and make the parsing code harder to follow. Please remove the dead code and tidy the obvious declare-then-assign patterns. Keep every observable behaviour exactly as it is today.

The offline read path decodes a byte buffer into objVenCube. Four ASCII bytes become Version, sixteen bytes become GUID as two hex digits each, and eight bytes at offset 20 become serial_number with NULs turned into '0'. Alongside this it builds s_final, a "Version: … GUID: … Seriennr.: …" text with newlines. Nothing ever reads s_final, so it exists only to be appended to. The PadLeft(2, '0') call on the GUID feeds only that string. The GUID is already at least 32 characters, so the call did nothing anyway. I can drop s_final and all its appends without touching what lands in objVenCube.

The other dead spots follow the same pattern. In the transaction-read handler, SearchedTransactionNumber and i are declared and never used. DataReceived is also allocated as a new list and then overwritten at once by ReadTransactionData(), so I fold that into a single declaration. In ReadTransactionData, DataReceived2 is created and never touched. The restart branch stores ReadEva50_DirectOnline()'s string[] in a local named file that nothing reads. I keep the call for its side effects and drop the assignment. In both online EVA 50 and EVA 55 paths, a local s holds EVA_XX_File.ToString() and goes unused; the split works on the file content directly or through other code. Two Split calls have a null-initialised content that is assigned within the next two lines, and I merge those. Finally, an Encoding local set to UTF8 sits before a loop that only concatenates strings. That one goes too.

For the EVA 50 online case I need to be careful about removing the ToString() call. If EVA_50_File could be null, that call would throw today, and removing it could shift where an exception surfaces. The following lines probably split that same object, so a null would still fail there. I'll check what the EVA 50 split actually operates on before I treat the removal as neutral. The EVA 55 split clearly dereferences EVA_55_File right away, so nothing changes there.

I also rename list1 to ReceivedByteList in the direct EVA 55 read. It holds the trimmed payload from FitArrayToRelevantInformation before it is appended to DataReceived, and the name should say that. The guard that treats answers of 6 bytes or fewer as empty stays as it is. So does the splitting, which uses "\r\n" pairs for EVA 50 and separate '\r' and '\n' for EVA 55. Those differences are real behaviour and outside this cleanup. The comments that describe them stay.

I considered going further, for example turning s_final into a log line or the GUID loop into BitConverter. That would change output or formatting and goes beyond removing dead code. The task asks for identical behaviour, so I only delete write-only state and collapse redundant initialisations. Every call that might have side effects, such as ReadTransactionData, ReadEva50_DirectOnline and Get_EVA_XX_File, is kept.

A test for this should pin down the offline decode. Given a known 28-byte prefix, Version must be the first four characters and GUID must be 32 uppercase hex digits ("0A" for 0x0A). A serial like "1234" followed by four NULs must come out as "12340000", and id must be empty. It is also worth asserting that an EVA 55 answer of 6 bytes or fewer still gives empty tables, and that a longer answer gives the same split content as before the rename.